Selecting an eLocate or email entry on the account detail screen, and similar entries elsewhere such as tow notes, authorized callers and banned vehicles, does not open its detail dialog. The handlers exist but the view apparently cannot reach them. The detail dialogs should open again when an entry is chosen.

AddELocate and AddEmail in AccountDetailViewModel are private. Each checks for null, opens a detail dialog through _windowManager.ShowDialogAsync and then refreshes or returns. These handlers are probably wired from the views through Caliburn.Micro actions. Caliburn resolves action targets by reflecting over public methods on the view model, so a private method is never found. The action then fails silently, or throws when it cannot resolve a target, and the dialog never shows. The same pattern appears in the other partial of AccountDetailViewModel (HandleSelectedAuthorizedCallerAsync, HandleSelectedBannedVehicleAsync) and in the tow view model (OpenTowRequestDetail, OpenTowNoteDetail).

The simplest fix is to make these methods public, keeping their bodies and null guards as they are. I prefer that to adding ICommand properties, which would mean rewriting the XAML bindings. I also need to check the views for every other Message.Attach target that is still private. A test should confirm that these handlers are public instance methods that Caliburn's action lookup can resolve, and that a null argument still returns without showing a dialog.